A profile setting in this FOTA popup is saved as six comma-joined fields (URL type, URL, certificate, algorithm, digest, sign) and read back by splitting on commas. If any field holds a comma, for example in certificate text, every later field shifts or the load fails. Saved values should read back exactly as they were entered.

Right now OnSaveCLick builds `val` by joining urlType, urlVal, certificate, algorithm, digest and sign with commas. The load path splits `_val` with a plain Split(',') and indexes FotaVal[0] through the sixth field. The comment already admits the flaw: a comma inside a field moves every later value into the wrong slot. Certificate text is the likely source of such a comma. Fewer than six fields makes the indexing throw.

I could change the separator, but any character can turn up in certificate text, and the sibling popups use the same comma layout. So I'll keep the comma and escape each field on save with a shared CCCTKOperations.EscapeProfileField. On load I'll split with the matching SplitProfileFields. The other profile popups need the same treatment, with their fixed True/False flags left unescaped.

Tests should cover four cases. A round trip where fields contain commas and the escape character itself. All-empty fields, which must still give six entries. Profiles saved before this change, which have no escapes; I still need to check how the splitter reads those.